The test host keeps the game's prefabs under an inactive scene object, but the game holds them as assets outside the scene. Because of that, tests can pass for code that would not work in the game. One example is the mount settings, where the stamina set in Mounts.yml may never reach the saddle. Prefabs should be held the way the game holds them, so tests catch these cases.

Right now `Host.Prefabs` comes from `NewPrefabRoot`, which builds a "_Prefabs" GameObject in the scene and deactivates it. That does keep prefabs from waking or updating. The catch is that every prefab under it becomes inactive in the hierarchy, and that changes what lookups find. The game's own prefabs are assets of its bundle, not disabled scene objects. So I'll load "_Prefabs" through `AssetBundle.LoadFromStream(Stream.Null).LoadAsset<GameObject>`. I'll probably need to check that the test-side Unity support gives back a usable root that way. Then `NewPrefabRoot` can go, and the `NewPrefab` comment gets updated. I still need to confirm that `NewPrefab` still parents new prefabs under this root.

With the host matching the game, the mount config reading `GetComponent<Sadle>()` on the prefab root looks wrong. The Sadle probably sits on a child, maybe an inactive one. So the lookup becomes `GetComponentInChildren<Sadle>(true)`. The settings test should stop checking `run_speed` on Character and instead check that `stamina` in Mounts.yml lands on the child Sadle's `m_maxStamina`.